The stock-sheet form in FicheStock no longer builds against the current shared libraries (Browse, RepCommon, SqlPhotosCollection, MelnoBex, JaldaNex, Listes, RenraLix, LectureCodeBarres, PlugIns). Many enumeration members it uses were renamed there, and the form still uses the old names. It needs to compile again and keep its present behaviour: the same column formats, the same model-type styling, a read-only photo slideshow after selection, the plug-in filter hand-off, article barcode search and the same button templates. Other forms in the solution are being brought into line with the same library versions.

Today the form is full of names from an older API. The constructor forces column formats with FormatHeaderType values such as RFS, Cat1 to Cat4, Crit, Collect and Model. The row painter masks the model type with TypeModeles.TypeMask and checks for TypeModeles.Modele. After a selection the slideshow is set to DiaporamaModifiableState.ReadOnly. The plug-in entry point compares against TypeParam.Filter. The designer code uses VButtonTemplateType.New and CancelDialog, ColumnCasing.Empty and NumToDate, AvRechFile.table.devise and tarifm, TypeAvMagasin.DomServicConf, TypeRecherche.ARTICLE, and the CSTRights flags Visu, Crea, Modif, Suppr and Del. None of these resolve against the current libraries, so the project fails to compile.

The cause is the libraries' rename, not a logic fault in this form, so the fix is a name-for-name mapping to the current members. The other forms being updated use the same targets: Sous_famille, Categorie1 to Categorie4, Critere, Collection, Modele, Code_Modele and Saison for FormatHeaderType, and Create and Cancel style names for VButtonTemplateType. That keeps the column aliases passed to ForceFormat ("rfs", "c1", "col", "m" and so on) exactly as they are. TypeModeles becomes Mask and Normal, and the enumerations for the slideshow state, search table, store selector and barcode search map to Never and Always, Monnaie, Tarification, Normal and Article. The slideshow keeps the same intent: Always in the designer, then Never each time a selection sets the reference. One option would be to add compatibility aliases in the libraries, but the other forms are moving to the new names, and carrying both sets would leave the old names in use.

Two changes are not plain enumeration renames. LectureCodeBarres.QueVeuxTu is now a type, not a namespace, so the import becomes a static using. The MiniPhoto event subscription in FSMere_Load needs the full SqlPhotosCollection.MiniPhoto.MiniPhoto path, probably because the short name no longer resolves on its own once the imports change. The plug-in check moves from Filter to ListCrit. This matches the other list forms, where the client list now checks ListClient, so the parameter now names the kind of list rather than a generic filter.

The mappings I'm least sure of need a careful look. The old browse rights had five separate flags. The current CSTRights has no such general flags, so I map them to Params_ReadFicheStock and Params_WriteFicheStock. The designer-style OR keeps its shape, with the write flag repeated. That reduces create, modify and delete to a single write right, which I should confirm is what the browse control expects. The three tag columns move from ColumnCasing.Empty to ProcString, and the delivery dates move from NumToDate to Date. These probably produce the same display, but I need to check that the stored date values are accepted by the Date casing and that the tag columns still render their marks.

Nothing else in the file's logic changes. The ordinal lookups, the Lot and other TypeModeles cases, the InfoCurrentModele filling and the SelectValide path in the model-type getter stay the same apart from the renamed members. The other FicheStock forms, such as Lots, and the forms in other projects have to move to the same names in step, or the solution still won't build.

To test, the solution should compile. Rows with a normal model type should get StyleNormal and lots should keep their style. Grouping columns should show the same headers and formats. After a selection the slideshow should be read-only. Opening the form from a plug-in with the ListCrit parameter should apply the caller's filter and not save it. The barcode box should find articles. The rights on browse1 should still allow the form's create and modify actions.